When a barcode can't be parsed, the logger fills the prefix and suffix with dash placeholders. These later fail when handed to the Keys converter while adding a scanner. Separately, reader events are only unsubscribed when the form has a components container, so a disposed form can still receive barcode callbacks. Both should behave correctly.

In the branch where neither a single nor a double trim parses (wihotSecond is Barcode.BarcodeType.Undefined), the code sets barcode to an error message and sets _prefix and _suffix to "-". The comment says these values are later passed to the Keys converter when a scanner is added. A dash is probably not a valid Keys name, so that conversion likely throws or misbehaves. I'll use Keys.None.ToString() instead. It round-trips through the converter and still means "no key". The comment loses the word "dash". I should still check the scanner-adding code to see how it treats None.

In Dispose, the unsubscription from _keyboardBarcodeReader.OnReadCustom sits inside the check that components is not null. A form without designer components never detaches, so OnBarcodeRead can fire on a disposed form. I'll move the unsubscription into its own check that runs whenever disposing is true, keep components.Dispose() guarded, and update the summary. Tests should cover two things: conversion of the fallback prefix and suffix, and that a form disposed with null components no longer receives OnReadCustom.